Some local helper names in the measurement and duplicate-store code don't say what the helpers do. The helper that moves a measured level by a gain is called "mn". The nullable double reader in the duplicate store is called "ScoreValue", but it also reads bandwidth, loudness and true-peak columns. Rename them so a reader can see what each helper does. Behaviour must not change.

In the record method that applies a gain to a Measurement, a local function named mn adds gainDb to a nullable level. It returns null and non-finite values, such as negative infinity for digital silence, unchanged. It is used on IntegratedLufs, TruePeakDbtp, SamplePeakDbfs, MaxMomentaryLufs, LeftDbfs, RightDbfs and NoiseFloorDbfs. The name tells nothing about the function, so I'm renaming it to Shift, which says it moves a level by the gain. The body stays the same. The surrounding code also stays: the comment about non-finite levels, the SilenceStale flag, and the Peaks scaling by factor. DuplicateStore has the same problem. Its local reader ScoreValue reads Score, BandwidthHz, IntegratedLufs and TruePeakDbtp, so I'm renaming it to Real. That matches its siblings Int and Text, which are named after the column type.

I'm keeping these as local functions and not sharing one helper across files. They capture gainDb or reader, so local scope fits. This is a pure rename, so every call site in each method has to be updated, and nothing outside those methods can refer to the helpers. Existing tests on the gain shift should pass unchanged. They cover finite values shifted, null and negative infinity left as they are, and peaks clamped to the byte range.